Collies captured with any type other than Bestellen or Lieferung are saved to one table but read back from another, so they seem to vanish after saving. Saving and reading should use the same table for every capture type. Collecting collies across nested Stücklisten should also leave each per-Stückliste result unchanged.

Upsert picks the VK insert only for Erfassungsart.Lieferung and the EK insert for everything else. Its own comment admits that GetCollies picks EK only for Bestellen. So Bestellen and Lieferung agree, but every other capture type is written to EK and then read from VK. I invert the test so Upsert chooses EK only for Bestellen and VK for everything else, matching the read side, and I correct the comment. I change the writer rather than GetCollies because the read rule is probably what the rest of the module relies on. Rows already written to EK under other capture types stay there, and they still need a look.

GetColliesRecursive takes the list GetCollies returns and calls AddRange on it with the children's collies. If that list is held or reused elsewhere, that mutation probably pollutes it. Copying it into a new list first keeps the caller's result separate.

Tests should check that a non-Bestellen, non-Lieferung Upsert round-trips through GetCollies, and that a recursive call leaves a parent's GetCollies result unchanged.